Two names in the Tibco admin manager no longer say what they hold. The field that stores the offline test-data generator is called as if it were the offline data itself, yet it holds an IOfflineDataGenerator that is only asked for data when a query fails. The local variable for the launched tibemsadmin.exe process is named after a "maintainer" tool, which is not what runs. Both names mislead anyone reading the query and fallback code. They should match what they refer to, with no change in behaviour.

Right now the class keeps an IOfflineDataGenerator in a private field named _offlineData. Both constructors set it: one sets it to null and the other to the generator passed in. In the query path, when parsing the process output throws, _returnTestData is true and _offlineData is not null, the code calls _offlineData.GenerateOfflineTestData(). It then checks IsTestData on the result before handing it back. The field name suggests a cached data object, so a reader could think test data is stored up front. That makes the null check and the call site harder to follow than they need to be. The same method builds a ProcessStartInfo for binaries\tibemsadmin.exe and keeps the started process in a local named tibcoMaintainerProcess. That name points to a different tool from the one the code checks for, starts and names in its own exception message.

I plan a pure rename. The field becomes _offlineDataGenerator, which matches the type and the constructor parameter offlineDataGenerator. The local becomes tibcoAdminProcess, which matches tibemsadmin.exe, TibcoAdminDataParser and the namespace. I considered keeping _offlineData and adding a comment, but the name is the thing readers see at each use, and renaming costs almost nothing.

Every use has to change in step: the field declaration, both constructor assignments, and the null check and call in the catch block. For the local, that means the declaration, the Process.Start assignment inside the File.Exists branch, and both using statements that dispose the process and its StandardOutput reader. _offlineData is private, so other code should not be able to use it, though a quick search is cheap. Reflection or serialization by field name is unlikely here, but I will still check for it. Logic stays the same. The file-exists check still throws TibcoAdminFileNotFoundException, and the fallback still runs only when _returnTestData is true and a generator was supplied. The IsTestData guard and the rethrow are untouched.

Since behaviour should not move, existing tests are what matter. The build must succeed, and I want tests covering these cases: with the null-generator constructor, a parse failure rethrows; with a generator and test data enabled, a parse failure returns data flagged IsTestData; and a generator whose data is not flagged as test data still causes a throw. If those pass unchanged, the rename is sound.